The online test that has two players queue into a jungle mission together does not check how the ready phase goes, or which unit the second player ends up with. It also does not check that only won missions score on the missions-completed leaderboard. I want the test to show that Bob's ready reaches the server before the ready countdown runs out and that he plays the unit he picked. Each player should get one point for the won mission and none for a mission Alice then loses alone. Without this, scoring on a loss, or a lost pick, would go unnoticed.

Today the test waits for each player's scene cleanup in turn, and each one taps the ready confirm button and then the left joystick. It then plays the mission with bots, loots and quits both clients. Afterwards it checks the joined output, the owner counts and the loot_collected board. Nothing tells me whether Bob's ready arrived while the countdown was still running. Nothing tells me that the unit he tapped, DPSUnit, is the one that spawns for him. Nothing checks missions_completed at all, though the game now raises GameModeEnded with a won-or-lost flag when a mission ends, and that board probably scores from it.

To see the ready phase I watch the server instead of the clients' logs. A received callback on the server records every connection that sets PlayerProperty.ReadyState to true. It also records each RoomProperty.ReadyTimeout value sent while fewer than two distinct connections have readied. The callback probably runs on a server thread, so both lists sit under a lock, and the assertions take the same lock. I use Distinct because a client may set its ready state more than once. In the end exactly two connections must have readied, and the smallest countdown value seen before the second one must be above zero. If no countdown value was recorded at all, Min throws and the test fails. That is acceptable, since a ready phase without a countdown is itself worth looking at.

The order of Bob's taps also needs to match what he actually sees. Both players first wait for scene cleanup, and then Alice confirms and touches her joystick. Bob's HUD appears once Alice's unit has spawned, but his briefing stays open on top of it. So Bob touches the joystick first and confirms his pick in the briefing afterwards. To check the pick, I split Bob's output into blank-line-separated blocks, take the last one that contains "IsMine: True", and require "Unit: 1: Rayvin" in it.

For the loss, I no longer quit after the co-op mission. I wait for Alice's client to load the Menus level and keep her output up to that point as aliceOutput. That way the existing owner and join assertions still refer only to the shared mission. Then I set server.minPlayers to 1, and Alice speeds time up, queues the same mission alone, picks the DPS unit, readies, loses with the lose command and returns to the menu. Only then do both clients quit. Alice's full output must contain "Loading level Menus" exactly three times: once at the start, once after the co-op mission and once after the solo one. It must also not contain "Nothing to touch", which would mean one of her taps hit nothing, most likely a screen that never appeared.

The leaderboard check stays under the server lock. loot_collected must still rank Alice and Bob. missions_completed must read "Alice:1" and "Bob:1" after ordering, one point each for the won mission. Alice's lost mission must not raise hers to two.

One other thing to look at is that lowering minPlayers mid-test changes the server's matchmaking for the rest of the test. Bob is idle in the menus by then, so he should not be pulled into Alice's queue, but the test depends on that.